When a check box (or similar item) is moved with setPosition, its drawn box and label land somewhere other than where it is clicked. The drawing ignores the container's origin while the hit area includes it. The two should coincide, the same as after construction.

Right now setPosition writes the raw position into m_DrawArea but adds m_Container.X and m_Container.Y to m_BoundingRectangle. The comment even admits it: unlike Initialize, the container origin is left off the draw area here. So after a reposition, the item is drawn offset from the container while mouse hits are tested in the container-relative spot. The label is positioned from getFontPosition(), which probably derives from m_DrawArea, so it drifts along with the box. I'm not removing the offset from the bounding rectangle, because Initialize already includes the origin in the draw area and the hit area should match what's on screen. Instead I add the container origin to m_DrawArea the same way Initialize does. That ordering also matters: m_DrawArea must be set before m_Label.SetPosition reads it.

A test should call setPosition(5, 40) on a check box in a container at (300, 300). It should then assert three things: the draw area's location is (305, 340), GetBounds has the same location, and the label sits after the box plus spacing at that same Y. Subclasses overriding setPosition may need a look.